The canvas key handler in the cover designer takes its keyboard argument through a local alias named "Fluent…", although the type is the standard ASP.NET Core web keyboard event. The name misleads readers; the handler should use the ordinary type name and nudge layers exactly as before.

Today the file aliases Microsoft.AspNetCore.Components.Web.KeyboardEventArgs as FluentWebKeyboardEventArgs, and HandleCanvasKeyDown takes that alias. The name implies a Fluent UI type, but the target is the plain web event, so anyone reading the signature gets the wrong idea. I want to drop the alias and declare the parameter as KeyboardEventArgs. I prefer this over renaming the alias or fully qualifying the type, because the plain name is what every other Blazor handler uses.

This only works if KeyboardEventArgs resolves unambiguously to the web type. The Web namespace probably comes in through a global or _Imports using, but I still need to check that. I also need to check that no other KeyboardEventArgs, such as one from a component library, is in scope. The alias was probably added to avoid exactly that kind of clash. The handler body stays the same: TryArrowDelta on e.Key, then NudgeSelectedLayer with e.ShiftKey for the coarse step. If anything else in the file still uses the alias, the build will catch it. A test should confirm the project compiles, that arrow keys nudge the selected layer by NudgeStep, and that holding shift nudges by NudgeStepCoarse.